When a player pays gems to continue in the attendance screen, the continue count stays the same. Because of that, the next continue costs the same as before. Each paid continue should be counted and saved with the claim, so that the next continue costs more, as intended.

Right now the gem-continue path in AttendScript reads the price from cContinueRubyCount_.text and checks it against DataSave's RubyNum(). If the player has enough gems, it plays the click sound, spends the gems through FastRubyChange and RubyMove, and opens the reward popup. The comment says outright that the continue counter is not touched here and that any increment has to happen elsewhere. Nothing does it, so iContinueCount_ never grows and the price never rises.

The fix is to increment iContinueCount_ inside the success branch, right after the sound, so only a paid continue counts. The failed case, with too few gems, must not count. The count still has to be saved along with the claim, and the price label has to be rebuilt from it. Those parts probably live in other files, and I need to check them. A test should confirm that a successful continue raises the count by one and raises the next shown price. It should also confirm that an unaffordable attempt leaves the count unchanged.